When the description sentence is moved onto the answer board, its blank blocks are not set up correctly. The blank handling touches the main sentence's blocks instead, so description blanks keep their old display and the main sentence may be changed by mistake. Description blanks should be set up on their own blocks.

In this loop over index j, each description block in arrMnSntncDscItm is parented under "AnswrBoard". The check for QSTNBLOCK_TYPE.BLANK also reads that description block's qstnObj. But the SetWord call inside the branch reaches into arrMnSntncItm[j], which is the main sentence array, and passes that block's own qstnObj. So the wrong object gets updated. The description blank is never set with mode 1 and false. The main sentence block at the same index is reset instead, whether or not it is itself a blank. If the description array is longer than the main array, this probably also risks an index error.

The fix is to make both the target and the argument use arrMnSntncDscItm[j], matching the condition. It looks like a copy-paste slip from the main-sentence loop, and nothing else needs to change. A test should build a description that has a blank at an index where the main sentence has none. It should check that only the description block's word is set and the main block stays untouched.